When computing DSN declaration links for all establishments with the declared-contact option active, the calculation crashes with a null reference if no declared-contact type is set and the "all types" option is off. It should skip ventilation for that case instead of failing the whole calculation.

Inside the branch for toutEtablissement with activeContactDeclara.Value, typesContactDeclares is built eagerly. When isToutTypeContactDeclare is false, the code calls typeContactDeclare.Split(','). That runs before the check right after it, `!string.IsNullOrEmpty(typeContactDeclare) | isToutTypeContactDeclare`, which exists to skip ventilation when no type is chosen. So a null typeContactDeclare throws before the guard can act, and the guard only ever protects the empty-string case.

I want the smallest fix: coalesce null to string.Empty before splitting. Splitting an empty string gives an array with one empty element. That is harmless, because the IsNullOrEmpty guard then skips the block, just as it already does for an empty string. Moving the split inside the guard would also work but reorders more code. A test should cover a null typeContactDeclare with isToutTypeContactDeclare false and expect no exception and no ventilation. It should also check that the "all types" path is unchanged.